When a test plan is dragged from the tree onto a test suite's tab in the work area, nothing happens. The dropped plan should become one of the suite's tests. This matters because users expect drag-and-drop to be the natural way to build up a suite's test list. The same plan should not be added twice, and rule items should not be added as tests.

Today the drop handler finds the selected tab in TreeData.TabsData. When that tab's TestPlan has TaskName "TESTSUITE", it enters an empty block, so the drop is silently ignored. The fix is to fill that block. I cast tab.TestPlan to TestSuite, then append a TestSuiteObjects entry to Ts_Tests_collection. The entry sets Obj_ref to the plan's Id as a string, Name to the plan's name, Object_Type to BIModelType.TestPlan and Active_flag to true. That way the suite's tests step can probably show it without any further wiring.

I guard three cases. The first is a failed cast to TestSuite. The second is a dropped object that is a RuleItem, since rules belong to the suite's rules, not its tests. The third is a duplicate, which I detect by comparing Obj_ref against the Id string. I still need to check that tab itself cannot be null here, because FirstOrDefault may return nothing.

Tests should pin down three things. A drop adds exactly one entry with these fields. A repeat drop of the same plan adds nothing. A RuleItem drop leaves the collection unchanged.